The party screen code no longer builds against the current party-global definitions. Its two network-type checks still name an "online" Windows mode that the network-type enum probably no longer has. Both checks should accept the current web-based Windows mode alongside local Windows play. That way online hosts still get their player name in the first networked slot and still run the host-only party-globals step.

This screen checks `ScreenManager.PartyGlobal.m_network_type` in two places. Both checks compare it against `EvPartyNetworkType.Windows_local` or `EvPartyNetworkType.Windows_online`. The first check, run right after the session handlers are wired up, copies `m_player_name` into `m_networked_player_name[0]`. The second runs after `m_clients_received_party_globals` and `m_party_global_msg_sent` are reset. It gates a branch that acts only when `m_windows_net_session` is non-null and `IsHost` is true. Across the project, party-global enum references are being brought in line with the current names, for example `EvPartyPlayerType.Single` and `EvPartyGameMode.Lottery`. So `Windows_online` is probably not a member anymore, and the networked Windows mode is now called `Windows_web`. I still need to confirm that in the `EvPartyNetworkType` declaration.

I'll swap the member name and leave the logic alone. Dropping the second comparison would silently break web sessions. Widening the check to "anything but non-networked" could pull other network types, such as console sessions, into the Windows-only session path. Those paths both assume `m_windows_net_session`, so the check must name exactly the two Windows modes. I'll also search the rest of the project for leftover `Windows_online` references. A test should set the type to `Windows_web` and check two things: slot 0 gets the local player name, and a hosting session enters the host branch. It should also check that some other network type does neither.